Emission set-up misbehaves when more than one operation's emission object exists. The emission key list is shared across every instance, so each new instance overwrites the keys another instance still depends on. Also, asking for the default emission control-path values does not bind the object to the operation it was given. Each instance should keep its own keys and work against the operation passed in, so that emission defaults come out right per operation.

Right now EmissionKeyList is a static field. bNeedsInitialization starts true for every instance, so each constructor rebuilds its keys and replaces the shared list, and the existing comment says exactly that. Those keys carry the operation ID, so an older instance ends up reading keys that belong to whichever instance was constructed last. Guarding the static with a lock or building it only once would not help, because the contents really are per operation. Making the field an ordinary instance field is the direct fix. Each constructor then builds its own keys and its own list, and I'll update the comment to say so.

GetDefaultEmissionControlPathDefaults takes a DataOperation but never calls SetDataOpeartion. DOP stays null unless SetDefaultEmissionControlPathAndModelValues ran first, so GetEmissionSources probably works against a missing or stale operation. I'll set DOP at the start of that method and update the DOP doc comment to name both entry points.

Tests should build two operations with different IDs and check that each instance's sources and control-path defaults come from its own operation. One test should also call GetDefaultEmissionControlPathDefaults on a fresh instance without any prior setup.